In the pentahedral dialog, the boundary list offers only "no boundary" and triangulation groups. Surface groups never appear, so users cannot pick a surface as the boundary of a pentahedral mesh even though surfaces are meant to serve as boundaries.

The loop that fills the initial, mesh and boundary choice lists runs over an array of entity types: TipoEntidad.Sondeo, then TipoEntidad.Triangulo twice. The third entry is plainly a slip, since the boundary label already has a branch for non-triangulation types using T("SurfaceType"), and that branch can never run today. Because Triangulo appears twice, triangulation groups are probably visited twice and could show up twice in the boundary list. The duplicate may also add mesh entries twice, depending on how the earlier branches treat it. Replacing the duplicate with TipoEntidad.Superficie fixes both problems.

I'm leaving the rest of the body alone. Surfaces reach the boundary list only when SurfaceEnvelopeOperations.Available accepts them, and the type check keeps them out of meshes. I'm also correcting the comment, which says "solids" where it means surfaces. A test should check three things: a project with one triangulation and one surface yields exactly one "T3 — " boundary and one SurfaceType boundary, the mesh list holds only the triangulation, and no entry appears twice.